Two spots in the player tests are hard to read. The joystick test builds the same thumb touch twice. The jump test ends with a frame call jammed onto the assertion line, with no hint of why it is there. Tidy both so future readers don't mistake the trailing frame for noise and delete it.

In the joystick test, the finger-1 touch at (765, 385) is written out in full twice. The first time it is passed to Host.Touches together with finger 0, and the second time on its own. Both Host.Touches calls are meant to use the identical thumb touch. Because it is duplicated, someone could change one position and not the other without noticing. I'll bind it once to a local named thumb and reuse it, which makes it clear the axis assertion of 0.25 is checked against the same thumb position both times. Touch is probably a struct, so reusing the value behaves the same as building it twice.

In the jump test, a Host.Frame() call sits on the same line as the Assert.Equal for Pattern.Jump. It looks like a stray edit. It is not. That extra frame releases the pressed Jump so VirtualInput doesn't carry it into the next test. I'll move it onto its own line and add a comment saying exactly that. Neither test's assertions change.